Several local variables in the network map window carry names that describe the wrong thing. The result of looking up a node in the graph is called `graph`. The toolbar image shown on the pause button when updates are running is called `pausedIcon`. The mouse-hit handler also contains a redundant cast. None of this changes behaviour, but it misleads anyone reading or editing the search, toolbar and click code. I want the names to describe what each variable holds and the needless noise removed, with behaviour left exactly as it is.

The search handler calls `viewer.Graph.FindNode(match)`, stores the result in `graph`, checks its `GeometryNode`, passes it to `SelectNode`, and centres the view on `GeometryNode.Center`. The value is a node, not a graph, so the name misleads. I'll rename it to `node` everywhere it appears in that block. There is no other local named `node` in that scope, so the rename can't collide, and every use reads more naturally afterwards.

In the toolbar setup, `ConfigureButton(pause, "Pause", ...)` returns the image shown while updates are running, that is, the "Pause" glyph. Calling it `pausedIcon` suggests it is the image for the paused state, which is the opposite of how the `CheckedChanged` handler uses it: the handler picks `resumeIcon` when the button is checked and the other image when it is not. Renaming it to `pauseIcon` pairs it with `resumeIcon` and matches the glyph name. The declaration and its one use sit in the same method, so nothing else needs to change.

The click handler casts `(label is null ? hit.DrawingObject : label.Parent.DrawingObject)` to `Microsoft.Msagl.Drawing.DrawingObject` before applying `as Node`. Both branches probably already have that static type, so the inner cast adds nothing and I'll drop it, keeping the `as` and the null checks. I should confirm it still compiles, since the ternary needs a common type for its two branches. All of this is rename-level work, so there is no behaviour for a new test to pin down. The existing search-centring and click-selection paths should simply behave the same as before.